The run-world test ends with a single check: a barrel is placed ahead, the hero swipes left, and the test expects the hero to die in lane -1. That covers one hit and nothing about how the shield item or lane changes interact with still obstacles. I want the test to show three outcomes in one run. A shield that is bought and used absorbs one barrel hit and is then gone. Changing lane avoids a barrel. A barrel in the hero's own lane kills. These are core run rules and need regression coverage.

Right now the test lays an "ObstacleStillBarrel" 10 units ahead with an inline size, swipes left, runs 40 frames, and asserts both death and CurLane == -1. The swipe does nothing for the outcome. The hero just runs into the barrel, so the test never shows that dodging works, and the shield path is not tested at all. The lane assertion also ties the test to where the hero happens to end up rather than to any rule.

I'll pull the barrel size into a static Barrel field next to Chair, Board and the others, since I now lay three barrels. The first step puts one shield in stock through ItemClassManager.m_pIns.GetItem with ICPShield. It activates the shield with "call RoleRunLogic.UseItem" so it goes through the same script path as the swipes, lays a barrel 10 ahead, and plays 45 frames. The hero should be alive and RoleLogic.m_pIns.HasShield should be false, which shows the shield was used up and not just never hit. Next comes a barrel 5 ahead in lane 0 and a left swipe, with 30 frames; the hero should still be alive. Last, a barrel at x = -2, 5 ahead, which is probably the lane the hero is now in, with 30 frames; the hero should be dead.

The frame counts need to be long enough for each barrel to reach the hero. Each barrel also needs to be past before the next one is laid, so that a leftover barrel can't decide a later step. I'm dropping the CurLane check, because after the dodge the lane is tested by the final barrel's x. It's worth checking that lane spacing really is 2 units.